The pH calibration view no longer builds against the shared DTM library. It refers to access levels, result codes, sequence states and actions, item types, data types and icon settings by names that the library does not use. The sibling calibration views each use their own different names for the same things. I want this view to use the library's single vocabulary so the project compiles again. Calibration must behave as before: read-only users are refused, write and read phases are tracked, and every sequence ends back in its idle state.

Today this view compares the access level against AccessLevels.levelQuery and starts its result at GeneralCodes.GC_NOK. The sequence state handler switches on SEQUENCE_RUNSTART, SEQUENCE_READSTART and SEQUENCE_NOTREADY, and it sends ACTION_GOTOREADY for any state other than NOTREADY, both in the normal path and in the catch block. Elsewhere the view returns ViewResult.FatalError, matches item types ITEM_TYPE_PARAMETER and ITEM_TYPE_INTERNAL, registers its two calibration items as DataTypeId.SHORT, and sets the primary value label's icon to ParameterIcon.Dynamic. The neighbouring views use yet other names for the same ideas: NoAccess, STATE_ACTIVE/COMPLETED/NOTACTIVE, Writecompleted/Ready, Fail and FALSE. So the problem is not a logic error in one place. Each view was written against its own naming, and none of them matches the one set of members the library exposes.

The fix is to map each old name onto the library's member that means the same thing, and to do it the same way in every view. The mapping is as follows. levelQuery becomes Read_only. GC_NOK becomes Failed. The run-start and read-start states become WriteActive and ReadActive, and NOTREADY becomes Idle. FatalError becomes Error. The parameter item type becomes Parameter, and the internal item type, which is the branch that looks up a sequence by item name, becomes Sequence. SHORT becomes Integer. I could add aliases or local constants per view to keep the old spellings. That would only keep the divergence alive, and the next view would invent a fifth dialect. Using the library names directly is simpler, and the other views are being aligned the same way.

Two mappings deserve care. The reset action the library offers is called Adjust. The name is unclear to me, so I still need to confirm that it drives the sequence back to Idle; the existing comment here relies on that. If it does not, the Idle branch that clears _bCurrStateActive and finishes the run never fires. The icon is the other one. The shared enum has no Dynamic-style member that I can rely on, so I set None while ShowIcon stays true. I need to look at the label on screen to check that this is an acceptable appearance.

The state logic itself stays as it is. A write-phase state sets _bCurrStateActive and _bWriteSequence, and a read-phase state sets _bCurrStateActive and _bReadSequence. An Idle state is acted on only if _bCurrStateActive is set, so an Idle raised at registration or repeated later is ignored. The edge case to keep in mind is the catch path. It must use the same Idle comparison and the same action, or an exception could leave a sequence pending.

Other things have to move with this. Every view that references these enums gets the same treatment, including the temperature calibration step that is being introduced. It must use the same names from the start. I should also search the whole project for leftover old spellings, such as Sequence.Failed used as an action or the old severity levels, since any remaining one will fail the build.

A test should pin down the behaviour, not the spelling. A Read_only user pressing the calibrate button gets the warning, and no sequence starts. A WriteActive state followed by Idle finishes as a write, and a ReadActive state followed by Idle finishes as a read. An Idle with no prior active state does nothing. Any non-Idle state, including one that throws inside the handler, triggers exactly one Adjust. The view returns Error when the item collection is missing. The two calibration parameters register as Integer Parameter items.